The Internet Explorer tests change the program's shared globals, `Globals.g_GlobalRefs` and `BuiltInFunctions.Exposed.myGlobals`, and never put them back. Later tests then run against whatever state an earlier test left behind. Each test should leave those globals as it found them, so that tests stay independent and order-insensitive.

Right now the test class only creates a temp directory in its constructor and deletes it in Dispose. The browser launching probably installs its own global refs into `Globals.g_GlobalRefs` and `BuiltInFunctions.Exposed.myGlobals`, or it will once I wire that up, and nothing restores them. Because those are static, any test that runs afterwards in the same process sees the leftovers. My plan is to capture both values in readonly fields when the test instance is constructed. xUnit-style tests get a fresh instance per test, so the snapshot is taken at each test's start. Dispose then assigns both back before deleting the directory.

`LaunchBrowser` has to stop being static, because it will set up per-test globals and probably needs instance state. Snapshotting in field initializers rather than inside each test means a test that throws still restores the globals through Dispose. A test worth adding is one that runs a browser test and then checks both globals equal their prior values.